On the result screen, the hit-rate and combo bonus effects are visible before their count-ups reach them. The high-score dialog also may not show a large new score in full. Bonus effects should appear only when their turn comes, and the dialog should display the whole score.

The result test already checks that the score counts up partway and that a tap on the touch panel finishes the count-up. It then expects the high-score dialog. It does not check the bonus effects or the dialog's score value. In the scene setup, only resultNormal.scoreValue gets a maxValue of 99999999. The NewScoreValue ImageValue under dialogHighScoreWidgets probably keeps a smaller default cap, so a large score may be clipped. The bonus GameObjects on both UIResultMainNormal and UIResultMainRanking start active, so they show before the code turns them on. I fix this in the scene setup: I give the dialog's ImageValue the same maxValue, and I deactivate every bonus effect object on both panels so the result code alone turns them on. The other option would be guards in the result code, but it already switches these effects on itself.

The test should pin down three things. Both bonuses are inactive while the count-up is still running. Both are active once the result has finished, after the tap. The dialog's NewScoreValue equals TourCtx.endShooting.score exactly.